When an unlocked selected object is deleted, the code that drops it from `all_object` and cleans up its group is packed onto one line with an unbraced `if`. That makes the group cleanup hard to read, review and set a breakpoint on. I want it laid out one statement per line, with behaviour unchanged.

Right now, for each unlocked object in `object_sel`, the loop does several things. It fetches the `RageSpline`, destroys the game object and removes its id from `all_object`. Then, on the same line, it checks three things in order: `new_del.group > 0`, removing `new_del.id` from that group's `g` succeeds, and the group is now empty. Only when all three hold does it remove the group from `all_group`. The logic is fine, but hiding a side-effecting `Remove` inside a one-line conditional tucked after another statement is easy to miss.

I'll put the `all_object.Remove` call on its own line and give the conditional braces. I'll keep the `&&` chain exactly as it is rather than pulling `g.Remove` out into a separate statement. The short-circuit order matters: the member removal only runs for grouped objects, and the group is dropped only when that removal returned true and left the group empty. Splitting it out risks changing when `Remove` runs.

The same cram style shows up where `all_object.Clear()` and `all_group.Clear()` share a line, so I'll split those too for consistency.

A test should pin down three cases:
- Deleting the last member of a group removes the group.
- Deleting a non-last member keeps the group.
- Deleting an ungrouped object leaves `all_group` untouched.